The window-geometry part of the model generator is hard to read and check. The east and west window areas carry names like BuildingEastWestWin and BuildingEastWestWin2, which suggest one shared east-west value. The vertical centring offsets are numbered WinHeightOffset through WinHeightOffset4, so you have to count to know which wall each one serves. A comment near the placeholder dictionary also describes culture-dependent decimal formatting that no longer matches how the program runs. I want clear per-wall names and accurate comments, with every generated placeholder value unchanged.

Right now the window sizing works out one window area per facade from the perimeter floor area and that facade's WWR. It turns each area into small and big window widths using fixed heights of 1.308 and 1.524. It then clamps each width either up to a square or down to the building width. The south and north areas already have clear names, BuildingLengthWinArea and BuildingNorthWinArea. The east area is called BuildingEastWestWin and the west area is called BuildingEastWestWin2. Both come from BuildingWidthPerimeterFloorArea, but one is multiplied by EastWWR and the other by WestWWR. The name suggests they are shared or interchangeable, and they are not.

The vertical offsets have the same problem. WinHeightOffset, WinHeightOffset2, 3 and 4 are the south, east, north and west offsets, in that order. That order only shows up by reading their definitions against the SmallWinHeight each one subtracts. In the per-floor loop, each UpperHeight and LowerHeight placeholder picks one of these by number. A mismatch there, such as an east key reading the north offset, would be easy to write and hard to spot in review. The cause is just naming: the values are right, but nothing ties them to a wall.

My plan is a straight rename. The east and west areas become BuildingEastWinArea and BuildingWestWinArea, matching the existing north naming. The offsets become SouthWinHeightOffset, EastWinHeightOffset, NorthWinHeightOffset and WestWinHeightOffset. I also considered folding the four facades into an array or a small per-facade struct with a loop. That would remove the repetition, but it changes how every clamp and placeholder is built, and it makes it harder to confirm the output is byte-identical. A rename keeps every expression the same, so a reviewer only has to check names. The comment saying a window's top sits WinHeightOffset below the zone top needs new wording, since that name will no longer exist.

The culture comment above the ParamReplaceDict entries says current-culture formatting can write decimal commas. I'll reword it to say that Main sets the current culture to invariant, so decimals come out with a dot. Before I commit that wording I should open Main and confirm it really sets the invariant culture. The comment should describe the actual behaviour, not what I hope it is.

For edge cases, the clamping branches must keep exactly the same structure for east and west. That covers the square case, where width is less than height, and the case where width exceeds BuildingWidth1, which uses BuildingWidth1 − 0.002 and the PlenumClearance or AboveGroundFloorToFloorHeight cap. Only the identifier names change. The placeholder keys, such as *%..._EastWinUpperHeight%*, must not change, because they have to match the template files exactly. I need to check that every old name is gone from this method, so a missed reference fails to compile instead of silently pointing at the wrong value. Related cleanup elsewhere falls under the same readability goal: dropping unused exception variables in catch clauses, simplifying the BaselineInputs setter whose placeholder allocation was always overwritten, and renaming the setback2, nightvent2 and dcv2 locals.

A test should run the generator on a fixed set of inputs before and after the rename and compare the whole ParamReplaceDict, or the generated IDF text. The two must be identical. The inputs should include a case where east and west WWR differ, so that swapped area names would show up. They should also include cases that hit both clamp branches on the east and west walls. A multi-floor case would check that each face's upper and lower heights still use that face's own offset.